The main menu cannot load. Everything it asks of the game context about level progress still throws "not implemented": which chapter a level belongs to, the stars earned in a chapter or a level, the three per-level results, and the daily reset of how many times stamina can be bought. So the chapter overview, the level maps, the level buttons' "reached" state and the stamina panel all fail. These calls should return real answers from the saved profile, so that players see their chapters, stars and unlocked levels, and the stamina purchase count resets on a new day.

Right now every level and chapter query in GameContext (GetChapter, GetChapterStars, both GetLevelResult overloads, GetLevelStars, GetLevelResultStringArray, EncodeLevelResult) and CheckDayChange throws NotImplementedException tagged "issue 3". The main menu builder now creates the chapter overview with its ten chapter buttons and the level maps with 25 level buttons each. Their code goes straight into these calls, as does LevelBtnCtr.IsPass, which decides a level is reached when GetLevelResult for its levelID is not null. So the scene cannot come up until these answer something sensible.

The data is already in the profile as userProfiles.encodedLevelResult, a string with one character per level. I read it like this: '9' means the level hasn't been reached. Any other digit is a bit set, with 1 for victory, 2 for enough kills and 4 for no damage taken. GetLevelResult(int) returns null for '9' and a three-element bool array otherwise. The parameterless overload builds that for every character, so unreached levels come back as null entries. GetLevelStars counts the true entries and gives 0 for null, which lets callers sum stars without a null check. EncodeLevelResult does the reverse: it ORs 1 << i for each true result and returns the number as a string, which is a single digit for three results. GetLevelResultStringArray just splits the encoded string into one-character strings.

Chapters hold 25 levels. That matches the 25 buttons per map and the levelID % 25 the level icon now stores for centering the map. I'm keeping that number in one named constant rather than scattering 25 through the file. There is an indexing trap here that I'll document on each method. GetChapter returns a 0-based chapter (levelIndex / 25). GetChapterStars takes a 1-based chapter and sums levels from (chapter - 1) * 25 through the next 25. I'm keeping the conventions the callers already expect instead of unifying them, but the doc comments have to say which is which. GetChapterStars also assumes the encoded string covers every level of the requested chapter. That needs a look wherever the profile's default string is built.

For CheckDayChange I compare DateTime.Today.DayOfYear with userProfiles.lastCheckDay and return early when they match. When they differ I store the new day, call SaveUserProfiles, and ask BuyHpPanelCtr.Instance to refresh its buy-stamina count. This means the panel instance must exist whenever CheckDayChange runs, so I should check the callers.

Tests should pin down the decoding: '9' gives null, and a digit such as 5 gives victory and no-damage but not kills. They should also check that GetLevelStars of an unreached level is 0, that chapter star sums use the 1-based chapter, that GetChapter divides by 25, and that EncodeLevelResult round-trips through GetLevelResult. The new main-menu test covers the wider path: booting to scene 2, switching tabs, entering chapter 3 and returning.